Levels whose objectives are to break ice or to open board expansions cannot be completed. Opening an expansion never counts toward any goal. The ice objective probably does not resolve, because its level-data name no longer matches what the collectible code expects. Order requirements also ignore the piece types a level lists by name, so the wrong pieces count or none do. All three objective kinds need to count the way the level data describes them.

Collectible maps an obstacle objective to a SpecialCaseCollectible by parsing the CTypes name with Enum.TryParse. So the enum member names must match the objective names exactly. The ice member is called IceBlock, and the level objective is probably named Ice, so the lookup fails. No member exists for board expansions at all. I'll rename the member to Ice, add a BoardExpansion member, and update OnIceBlockEvent to collect Ice. The IceBlock class itself keeps its name; only the objective key changes. I also need to fix the comment above the TryParse.

BoardExpansionManager has to report progress. In Expand, after a successful first-time open, it should call Collect with BoardExpansion and a count of 1. The existing guard already rejects out-of-range and repeated indices, so each expansion counts once. That guard should test whether the level's switch controls contain the index, not compare it against their count, because switch indices need not be contiguous.

The sub's Matches currently compares m_MatchingPieceType to m_MatchingType, and also the mod type when one is set. Orders now list wanted types by name, such as "p1", in m_ValidSpawns. Matches becomes a Contains check on the piece type's ToString, and returns false when the list is null. This drops the mod-type filter, so other code that still sets m_ModType or m_MatchingType needs a look. Tests should pin down three things: an Ice objective resolves and counts a destroyed block, re-triggering an expansion does not count twice, and a piece matches only when its type name is listed.